A reservation whose nights are priced from a season (no room-rate row) misbehaves when it is duplicated and then moved to another room type. The copy and the original should both carry their nights at the season rate (two nights at 90 each). When the copy is then given another room type, its nights from the accounting date on should be re-priced at the new type's season rate (100 a night). Today they keep the old type's price, so the copy bills the wrong amount, and the original must stay untouched.

When BuildRateNights finds no RoomRate for a night, it falls back to SeasonRate. That query returns NULL as RoomRateID, so the tier row is stored with a null rate ID. The screen reads a season night as RoomRateID 0 and a night without override as override 0. Within the stay, the cleanup in BuildRateNights only deletes rows where RoomRate and OverrideRate are both NULL, so a row carrying override 0 survives it. Worse, nights that already exist keep their rate. When the reservation is saved with a new RoomTypeID, nothing removes the old type's nights, so they stay at 90.

I want the season path to write 0 as the rate ID, and 0 again when no rate is found. The cleanup should treat ISNULL(OverrideRate, 0) = 0 as no override. On save, a modified Reservation row whose stored RoomTypeID differs from the new one should have its ResRateTier rows from the accounting date on deleted before SaveTable, so the rebuild prices them anew. Earlier nights are past and keep their price. I compare against the stored RoomTypeID instead of tracking the change in the form, so the rule holds for any caller. Unchanged types delete nothing.

The test saves a two-night reservation three days out and duplicates it after a "Yes" prompt. It asserts one message and two reservations of type 2 at 180 in total. It then picks type 1 in cboRoomType, answers "No", and expects the copy at 200 with the original still at 180 and two messages. I still need to check that ResID 2 is the copy the form shows after duplication.